Pages built in code, such as the setting pages, have no RunOption.Object. Asking them for their loading address fails, because the last branch of GetLodingUrl reads the object's URL without a check. These pages need a working "/Load/" address, based on the draw option's root URL alone, so they can load their content.

Today GetLodingUrl follows the same parent and container rules as the paging address. In its final else branch it combines RunOption.Object.ObjectUrl, DrawOption.RootUrl and "/" + ItemName + "/Load/". When a page is assembled in code, RunOption.Object is null and that dereference throws. The doc comment even says an object must be set. I could add a separate branch for the null case, or make callers supply an object. Simpler is a null-conditional on Object, so a null ObjectUrl goes into UltraUrl.Combine. I still need to confirm that Combine skips null segments; if it does, the result is just the root URL plus the item's Load suffix.

I'll update the doc comment to describe this behaviour instead of the requirement. Alongside this, the portlet renderer will show the item's Value when the item has no children, which is how the setting pages' form gets drawn. A test should call GetLodingUrl with a null Object and expect the root-based "/Load/" URL, plus one with an object set to check that result is unchanged.